When a round ends, won or lost, every field has to be locked so further clicks are ignored. Today that locking is written out twice, once in the win branch and once in the loss branch. The duplication is easy to get out of sync if either branch changes. The logic should be defined once, for both outcomes. Behaviour during a round that is still running must not change.

In the routine that updates LblDi with intNoch, both end-of-round branches currently loop i from 0 to 63 and set booGefunden(i) to True before updating the labels and buttons. The win branch runs when intNoch = 0. The loss branch runs when intFehlVersuche reaches intMaxFehlVersuche. The two loops are identical, and each carries its own comment. When the round is still running, neither branch is taken, and no field should be locked.

I want the loop to appear only once, after the With block. To keep an ongoing round from falling through to it, I add an Else that does Exit Sub. That way the loop runs only after one of the two terminal branches has finished. I considered a flag variable instead, but the early exit is shorter and keeps the structure flat.

The order changes slightly: fields are now marked after the UI updates and after ProbeEintragAlsBesterSpieler, not before. That call probably doesn't read booGefunden, but I should check that before relying on it.

A test should confirm three things:
- After a win, further clicks on fields do nothing.
- After too many failed attempts, further clicks on fields do nothing.
- In the middle of a round, unfound fields stay clickable.